Two LINQ queries in the profiler client's view and component lookup spell their range variable "assmebly". The typo makes the code harder to read and search, and it forces an explicit "assembly = assmebly" member name. The spelling should be corrected with no change in behavior.

Two LINQ queries loop over AssemblySource.Instance: one resolves a view type by FullName against viewTypeName, and FindComponentByTypeName matches by Name. Both name the range variable "assmebly". Because of that, the anonymous type has to write "assembly = assmebly" to get a member called assembly. If I rename the variable to "assembly", C# infers the member name from the variable, so "new { assembly, type }" gives the same anonymous type shape as before. The where clauses and select clauses use only a.type, so they stay as they are.

This is a rename only. The variable is local to each query expression, so nothing outside these queries refers to it. I could also remove the unused assembly member, or the whole intermediate "from a" step. I am not doing that here, because the goal is to fix the spelling without restructuring the queries. No new test is needed. The existing behavior, resolving views and components by type name, should keep working, and a successful build confirms the rename.